In the support character slot handling, the local holding the result of GameManager.Instance.GetAttendingBattleCharaIdBySupportCharaId is named theOtherSlotBattleCharaId. That name is misleading because the value is the id of the battle character the support character is attached to, not anything about another slot. Rename it to say what it holds, with no change in behavior.

Today the lookup result is stored in theOtherSlotBattleCharaId. The comment above it says 0 means no battle character holds this support character, and otherwise the value is the id of the battle character it is attached to. The branches then compare it to 0 and to battleCharaId. Nearby logic talks about "the other slot" (the focused slot versus the other one), so the name invites the reader to think the variable refers to a slot, when it is really a battle character id. That confusion makes the branch that clears a slot harder to follow.

I'm renaming it to attendingBattleCharaId, which matches the wording of the getter and the comment. I'm not adding a named constant for 0, because that would go beyond a rename. The variable is local, so only its declaration and the two comparisons use it, and nothing outside this block needs to change. Behavior stays the same, so no new test is needed. Existing coverage of the slot-assignment and slot-clearing paths should keep passing unchanged.